The overhang correction in the Wasefix vertical insertion system asks each faulty module whether its short side lies at a given edge (top, bottom, left or right) as drawn. Modules cannot answer that today, so the correction cannot be built or run. It is needed to decide which edges to correct.

The overhang code calls PV_modultyp_ist_kurze_Seite_links() on _listeFehlerhafteMPs(0), and probably the top, bottom and right variants as well. PVModul has no such members. PVModul already carries Breite_mm and Laenge_mm, so the answer can come from those. For an upright module the width probably runs along the top and bottom edges, so those are short when Breite_mm <= Laenge_mm. Left and right are short when Laenge_mm <= Breite_mm, which is the landscape case. I keep four separately named parameterless members rather than one member that takes an edge, because the call sites already use these names.

A square module is the edge case. With <= on both sides, every edge counts as short. I accept that, since neither orientation is wrong for a square. Top and bottom always agree, and so do left and right. A test should pin down three cases. An upright module (Breite smaller) gives oben and unten true and links and rechts false. A landscape module gives the reverse. A square gives all four true. The helpers the overhang code relies on, LinkeSeite and dachkonstruktionNeuBilden, are being added in the Modulfeld code alongside this.